When the attached element in the editor UI is resized while no media view model is bound, for example before its data context is set or after it is cleared, the size-changed handler throws a null reference exception. Resizing should simply do nothing when there is no view model to update.

AttachedElementSizeChanged reads the MediaVMB property and sets BottomSectionHeight to ActualHeight times RatioOfBottom, and TopSectionHeight to ActualHeight times one minus that ratio, so the two always add up. It never checks whether MediaVMB exists. SizeChanged can fire while the element is laid out before its view model is assigned, or after it has been torn down, and then the first assignment throws. MediaVMB is probably derived from the element's DataContext, so reading it twice could also give two different answers if the context changes in between.

I'll read MediaVMB once into a local, return early when it is null, and make both assignments through that local. That is better than catching the exception, and better than unhooking the event, since the handler has to keep working once a view model arrives. I don't think anything else needs to change. A test should raise SizeChanged with no view model and expect no exception. It should also check that, with a view model, the two heights still split ActualHeight according to RatioOfBottom.